On the hero page, a player can switch the auto weapon on and confirm it. The button then shows as on. After the game is quit and started again, the hero page no longer shows it on, so the player's choice is lost. The setting should survive a restart like the sound setting does, and a test should prove it through a real quit and start.

Today page_hero's OnClick_AutoOff and OnClick_AutoOK only toggle the m_UIAutoOn and m_UIAutoOff objects, and OK also closes m_POPAuto. Nothing records the choice in the game state, so the save has nothing to keep. The page probably rebuilds its buttons from DEF.gAutoWeapon when it opens. My plan is for the two handlers to write DEF.gAutoWeapon as 0 or 1, so the existing save and load path carries it. I'd rather not add a separate save call inside the page. That would bypass the path the sound setting already uses. I still need to check that gAutoWeapon is part of what gets saved and that the page reads it on open. If either is missing, that needs fixing as well.

For the test in SaveJobTests, the player is a returning one: tutorial done (gTutorial 9008), gEventIndex 7, manager level 1, so the hero page is reachable. The test taps GoHero, then AutoOff, then AutoOK, and checks that list_auto/button_on is shown. It then quits, starts again, opens the hero page, and checks button_on again with no exceptions. Going through Program.Quit and Play.Start, not setting the value directly, tests the whole round trip.